On/Off adjustments in the HIA adjustments code are compared against several different enums: a shared Positions enum, VolumeControlPositions, Enums_EnDisable. The result is scattered, inconsistent checks. Every On/Off position comparison should use one shared Off=0 / On=1 meaning, so it stays clear and behaves the same everywhere.

This method reads the cellPhoneEnabled, RemoteMicEnabled and LightningAdapterEnabled adjustments by name. It returns true if any of them is non-null and has its Position equal to (int)Positions.On. Other adjustment classes do the same kind of check with VolumeControlPositions.On or Enums_EnDisable.Enable. They all mean "position 1 is on", but they go through unrelated types.

I am adding a single OnOff enum with Off = 0 and On = 1 in the Instrument namespace. Each comparison then switches to OnOff.On. The behaviour holds only if Positions.On is 1 in the old enum too, so that still needs a check, along with every other old enum being retired here. The null guards and the three-way OR stay as they are. Other files need the same substitution, and some also move adjustment-name lookups to shared name constants. A test should check that the method returns true when any one of the three adjustments is at position 1, and false when all are at 0 or missing.